When a whole team presents, there is no check that the other connected client gets the presentation right. That client should receive each spoken turn split into several audio parts, with no part above the size limit. It should put the parts back together into playable clips. Each turn should then play on the matching team member's avatar, one after another, in the order the session produced them. Without such a check, a break in chunked delivery or in the order of turns on the second client could go unnoticed.

The existing presentation test in this class only covers a single presenter. It asks a question and checks that Lumi's AudioSource starts playing and that the console shows "Photosynthese". No test covers a placed team presenting to the second client, where turns arrive as TurnTextMessage and TurnAudioMessage. The audio comes in chunks bounded by PresentationSession.MaxAudioChunkBytes. I want one end-to-end test that saves a token, places team row 1, presents on Curie(Clone) and asks a question. The team helper PlaceTeam is private in the team tests, so I make it internal and call TeamTests.PlaceTeam rather than copying its click sequence.

For playback order, I poll every AvatarSpeechPlayer inside Engine.RunUntil. Each time the speaking avatar name plus clip name changes, I add it to a list. The run stops once three entries exist and nothing is playing, with a 120-second budget because three synthesized turns take time. The expected list is Humboldt with PresTurn_1, Curie with PresTurn_2 and Lia with PresTurn_3. Checking clip names proves each clip was rebuilt per turn and landed on the right member.

On the message side, AnnaGot collects what the second client received. Turn speakers should be Alexander von Humboldt, Marie Curie and Lumi, in that order. Every turn must have more than one audio part, which pins down that chunking really happens rather than one large message. No chunk may exceed MaxAudioChunkBytes. One edge case: a turn whose audio fits in a single chunk would fail this test, so the test probably relies on the synthesized turns being long enough.